Several local variables in the tween and coroutine code have vague or misleading names. In the file controller the saved scale is called `tempScale`, and the stored LeanTween id is called `timer`. Readers mistake these for a temporary value and a time measurement. The names should say what the values hold, so the animation code is easier to follow. Behaviour must stay exactly the same.

In `AnimateIn`, the code stores `transform.localScale` in `tempScale`. It then shrinks the transform to zero, waits 0.15 seconds, and tweens back to that stored value. So the value is not temporary: it is the full scale the file unfurls to. Naming it `fullScale` says that. In both `AnimateIn` and the shrink-out coroutine, `timer` holds the integer `.id` returned by `LeanTween.scale`, which is then handed to `WaitForLeanTween`. It is not a timer at all. I will name it `tweenId`, which matches the same rename in the other controllers being tidied alongside this file. That keeps one name for this recurring pattern across the project. I could inline the id straight into `StartCoroutine`, but a named local keeps the long fluent chain readable, so I prefer the rename.

This is a pure rename inside method scope. Each `timer` is a separate local in its own coroutine, so renaming both cannot collide. `LeanTween.cancel(gameObject)`, the `setOnComplete` call to `Begin`, and `DestroyThis` stay untouched. No test should see any difference. A quick play-through that opens and closes a file, checking the unfurl and the shrink still animate and `interactable` still turns on, is enough.